The FIDO PIN-change view model compares the key service's result codes against bare numbers such as 1005 and 1011. The meaning lives only in readers' heads, and the values can drift from the service that produces them. The check should read by name and match the producer's definitions.

Right now the view model cancels the FIDO task before it checks for a non-zero ErrorCode. It then treats 1005 as "not allowed", which tells the user to unplug and replug the key. If the request was not already a reset request, it treats 1011 as "reset required" and asks the user to confirm a reset. The key service sets the same codes as literals: 1005 for NotAllowed/OperationDenied, 1006 for unknown failures, and others for the registration and assertion paths. Other view models are moving to named Fido2Constants, so this file should use the same names. That way a renumbering in one place cannot silently break this branch.

I'll switch the two comparisons to Fido2Constants.NotAllowed and Fido2Constants.ResetRequired and leave the branch logic, including the !_request.ResetRequired guard, as it is. I still need to check that ResetRequired is 1011 and NotAllowed is 1005, so that behaviour doesn't change. A test should pin both: a NotAllowed result shows the replug message, and a ResetRequired result shows the reset prompt only when ResetRequired is false on the request.